When a script writes a technological parameter through SetValueWithoutCommand, the raw value is stored unconverted. Subclasses that scale or map values (for example seconds to milliseconds on UpdateTime) are skipped. Writing 0.5 should store the scaled value, just as a normal PropertyValue assignment does.

Right now the PropertyValue setter delegates to SetValueWithoutCommand. That method calls Validate and then writes straight to the inner Property.SetValueWithoutCommand. Subclasses that convert values, such as scaling or device-item wrappers, probably override the virtual PropertyValue. A direct call to SetValueWithoutCommand never passes through that override, so the unconverted value lands on the inner property. Simply making SetValueWithoutCommand virtual would be a second override point that every converting subclass would have to remember.

I'll invert the relationship. The base PropertyValue setter does the validate-then-store work itself. SetValueWithoutCommand just assigns PropertyValue, so the virtual dispatch picks up any subclass conversion. This reversal also avoids recursion. A subclass setter that calls base.PropertyValue now reaches the validate-and-store code, not SetValueWithoutCommand. Any subclass that instead calls SetValueWithoutCommand from its own setter would loop, so I need to check the overrides. A test should write 0.5f to Configuration.Measuring.UpdateTime on Counter_1 via SetValueWithoutCommand and expect "UDInt:500".